When the server refuses a grand arena cost potion, for example because the client still counts a potion the server no longer holds, the client still takes a potion off its count and refills the cost to the maximum. The screen then shows a cost and a potion count that differ from the server's. On a refusal, both should stay as they were.

In GACostConsume, the GameUseItemRequest callback ignores `success`. It always decrements `stamina_potion.num` and sets `UserDataManager.Param.ga_cost` to `ga_cost_max`, then calls `EndInstruction(false, 0)`. PvPCostConsume does the same with `pvp_cost`, and StaminaConsume does the same with the potion count. I'm fixing all three the same way: the local updates only run when `success` is true. `EndInstruction(false, 0)` still runs on both paths, so the caller always hears "not consumed" and decides for itself whether to retry. I could re-read the count and cost from the server's response instead, but that means knowing what the response carries. For a refusal, leaving local state alone is enough.

The test needs a client that believes it has a potion the server won't honour. I'll reuse the helper that puts us short of PvP cost and set the grand arena cost to zero. Then I'll give the client one EL_GA_COST_POTION that the test's own call has already used up on the server side. After starting a GACost instruction and tapping the potion button on the StaminaRecoveryDialog, I'll run until the callback fires. The test must pin down that `ga_cost` is still 0 and the item count is still 1.